The test suite for the data rules and the Food Benefits screen has grown overlapping cases that check the same behaviour more than once. That makes it slower and noisier to maintain. The parameter-default theory in DataRulesTests should keep one example for each distinct behaviour: a stored value read as is, a missing value falling back to the presenter's default, an unrecognised value falling back, and a padded value kept verbatim. Cases that repeat an already covered path should go. Coverage of what users actually see must not drop.

AParameterReadsAsStoredOrAsThePresentersDefault seeds a SystemParameters row by name and reads the matching presenter property through a Select Case. It asserts the text read back and whether FI 41001 appears among the level-4 tree nodes. Several rows walk the same path. A stored "0" and a missing archive-days value both read "0" and both show 41001. InfantExtraOuncesFormulaPartBF with Nothing defaults exactly like the NoBF row. FI.ProrateOverride with Nothing lands on "No", the same fallback the "maybe" row already hits. The FIProrateAllowed row pins that the missing-value default applies to that parameter too.

I'll drop the stored-"0" archive row, the PartBF row, the ProrateOverride-with-Nothing row and the ReissueProration row. Then I'll trim the Select Case to the three remaining named properties, with FIProrateAllowed moving into Case Else. Keeping an explicit Case for it and a Case Else that nothing reaches would only invite dead branches. I would rather not add an assertion-free fallback either. The ReissueProration default of "ORIGINAL" is the one row I drop whose behaviour nothing else in this theory repeats. I still need to check whether another test covers it before I let it go, and keep it if not.

The 41001 column stays meaningful. The 30-day row hides it and the default rows show it, so the archive cut-off is still pinned from both sides. The padded " YES " row stays because it is the only proof that values are not trimmed. The same consolidation runs through the neighbouring test classes. The standalone validation-message theory folds into PrintRefuses, which now also checks the screen messages and the alert panel. The expand-to-see theory's "nothing selected" check moves into the Food Benefits view test. After trimming, each remaining row should still fail if its own fallback or pass-through broke.